The options manager stops reacting to model changes once the UI strings are translated or reworded. Its property-change handlers for scenario costs, a blast's generated field, and the settings' license and show-fields values match property names against localized display texts. One of those texts even reads like a user message. The field and view buttons should refresh on these changes in every UI language, and editing display text should not silently break them.

Right now OnScenarioPropertyChanged, the blast handler and the settings handler each run a Select Case on e.PropertyName against entries in My.Resources.UI_Strings: PN_CostsApplied, PN_GeneratedField, str_License_changed_2 and PN_ShowFields. The comment on the scenario handler says this plainly: the name the scenario raises must equal the resource text exactly. So a translated resource set, or anyone rewording a caption, makes the case miss. UpdateScenarioLicense, UpdateBlastLicense, UpdateCurrentLicense or UpdateGlobalSettingsLicense then never run, and the buttons go stale. The license case is the worst, because str_License_changed_2 looks like message text rather than an identifier.

I want the property names to come from the classes that raise them. Scenario.PI_COSTS_APPLIED, Blast.FIELD_PROPERTY_IDENTIFIER, GlobalSettings.PI_LICENSE and GlobalSettings.PI_SHOW_FIELDS are non-localized identifiers the models themselves use, in the same style as the PI_SELECTED_CHARGES_AVAILABLE check in the blast tree. I considered keeping the resources and marking them non-translatable, but that still couples display text to plumbing. I also need to confirm that each model raises exactly these constants, and probably remove the resource-based names wherever the models raise them. I should also check whether any other listener still compares against the old resource strings. The scenario comment needs rewording too, since the exact-resource-text constraint no longer holds.

The branch bodies, including the duplicated _SelectedLicense assignment, stay as they are. A test should raise PropertyChanged with each constant under a non-default UI culture and check that the matching update runs. It should also check that unrelated property names are still ignored.